The SMTP synthetic check reads each server reply with only one read per command. A reply that is longer than the receive buffer, or that arrives in more than one packet (multi-line EHLO responses are the usual case), is checked only in part. The logged server and transaction data are then incomplete, and the next command can pick up leftover lines from the earlier reply. Each command should consume and record the whole reply, up to its final line, before the reply is validated.

Right now MailSyncCommand writes the command, if there is one, and then calls stream.Read once. It decodes whatever bytes come back as UTF-8, appends them to serverData and transactionData, and checks the start of that text against validResponseCodes. The doc comment admits a reply is only partly examined when it is long or split. The cause is that a single Read returns whatever is available at that moment, not a complete SMTP reply. Any bytes left unread stay in the stream and get mistaken for the reply to the next command.

My plan is to keep reading until the reply is complete. SMTP marks the last line of a reply as one where the fourth character is not '-', while a continuation line looks like "250-SIZE". I'll add a small helper that first requires the accumulated text to end with '\n'. It then trims the trailing CR/LF, takes the text after the last remaining newline, and treats the reply as complete when that line is shorter than four characters or its character at index 3 is not '-'.

Inside the receiveLength > 0 branch I loop, calling Read into the same buffer and appending the decoded text, until the helper is satisfied. If Read returns 0 or less, I stop so a closed connection can't cause an endless loop. A timeout during these extra reads should probably take the same path as the first read's timeout handling, which still needs a check. I decode and append each chunk as it arrives, so a multibyte UTF-8 character that straddles two reads could still break, but SMTP replies are normally ASCII. I'll update the doc comment to match.

Tests should cover a multi-line EHLO reply delivered in several chunks, a reply split in the middle of a line, a reply longer than the buffer, and a stream that closes before the final line.